The stun item's apply logic keeps its combined stun-duration modifier in a local called `num`, which tells a reader nothing. Readability cleanup is wanted so the multiplication into the stun length is obvious at a glance. Gameplay behaviour must stay exactly the same.

In ApplyInner the code takes the first player from GameLogic.maniacs. It multiplies the carrier's "stun.duration" modifier by the target's, each defaulting to 1f, and passes stunDuration times that product to EffectProcessor.ApplyEffect with a new StunEffect. The only problem is the local's name, `num`. The comment above it explains that the two modifiers are multiplied, but the variable doesn't say so.

I'm renaming it to `multiplier` and changing nothing else. I considered folding the product straight into the ApplyEffect call, but that would make the line long and cut it off from the comment. The sibling toolbox item is getting similar tidying: its lambdas drop explicit types and it loses the redundant Action wrapper. This is one cleanup pass, not a fix. No test should need to change. Existing coverage, if any, should still show default modifiers giving exactly stunDuration and non-default ones scaling it by their product.